The code that switches the form between new-record and existing-record modes is harder to read than it needs to be. It carries leftover forms such as throwaway temporaries, identity projections in LINQ queries, a "withBlock" alias around the validation-errors object, and late-bound NotObject calls around plain boolean expressions. These make the read-only rules, the delete-menu toggling, grid error reporting and the action-button visibility harder to follow and review. I want these paths written as plain idiomatic C#, with exactly the same behaviour. The other code being tidied in the same style should stay consistent with it.

Several methods in this file do simple things in a roundabout way. When fields are made read-only on new and existing records, each loop copies `ctrl.Content` into a local `ltsContent` and passes that local to `EstableceSoloLectura`. The grid context-menu handling finds the item tagged "MI_ELIMINA" with `Cast<MenuItem>().Select(m => m).Where(...)`. The `Select` is an identity projection and does nothing. The code then stores `First()` in `elimina_ctxmenu` only to set `IsEnabled = !tsgc_soloLectura`. The wrapper around `EstableceDCPrincipal` assigns the result to `DCPrincipalRet` and returns it on the next line. `AgregaErroresTSGC` wraps its whole body in a bare block with `var withBlock = ErroresValidacion`.

The action-control visibility lines are the most confusing. `beAcciones` and `btAcciones` compute a plain `bool` from `ItemsSource is object` and a late-bound `Count` compared to 0. They then pass it through `Operators.NotObject` and `Conversions.ToBoolean`. The `bePlantilla` and `btImprimirPlantilla` lines just above do the same test with an ordinary `!(...)`. The operand is already a `bool`, so `NotObject` boxes it, negates it and unboxes it again. Writing `!(...)` directly gives the same value. It also makes the two visibility rules read the same way, and the remaining difference is then clearly only the `PermisosConcedidos.Impresion` check.

None of this needs new helpers or a restructuring. Each case is a local rewrite that keeps the meaning: inline the temporary, drop the identity `Select`, set `IsEnabled` on `MiEliminar.First()` directly, return the call's result, and call `ErroresValidacion` by name. I could also fold the `Count() > 0` / `First()` pair into `FirstOrDefault()` with a null check. I'm leaving that shape alone so this stays a readability pass whose equivalence can be checked line by line. The late-bound `Count` lookups through `NewLateBinding.LateGet` also stay. Replacing them would need knowledge of the `ItemsSource` types and is a separate decision.

There are a few points to check. In `AgregaErroresTSGC` the alias is read once, but after the change `ErroresValidacion` is read on each call inside the loop. If it is a field or a stable property, nothing changes. If it is a property that could build a new object each time, errors would be split across instances, so I still need to look at its declaration. Inlining `ctrl.Content` moves the read inside the `try` in the first loop. It was already inside in the second loop. Any exception from the getter is now caught and reported like other per-control failures, and the loop goes on to the next control instead of aborting. The comment above that loop says one failure must not stop the rest, so this fits. Dropping the bare block in `AgregaErroresTSGC` only changes scope. `MensajesErrorColumnas` is still built with one message per line and passed to `e.SetError` after the loop.

The other files being cleaned up in the same style get the same treatment. That includes an identity `Select` after `OrderBy(os => os.TabIndex)`, a `withBlock` on a `DocumentPanel`, a throwaway `new DiseñoRejillas()` used only for `GetType()`, and a repeated cast that can use the existing `tsRejilla` local. Doing them together keeps the style consistent.

Tests should show that behaviour is unchanged. On an existing record, `NoModificable` and `ModificableEnNuevos` fields are read-only. On a new record outside superuser mode, `NoModificable` and `ModificableEnExistentes` fields are read-only, and in superuser mode none are. The "MI_ELIMINA" item's enabled state is the opposite of the grid's read-only state, and grids without that item are unaffected. Row validation clears the old errors for that row, adds one error per column, and sets the row message to the column messages joined by line breaks. The action controls are hidden when `cbAcciones.ItemsSource` is null or its `Count` is 0, and shown otherwise.